The control popup's manual-control priority is still called Normal, and other device and favourite popups use their own names for it. Unify the app on one priority vocabulary, Autonomous and Override, so the popup's manual choice maps to the same Override command everywhere.

In this popup view model the priority field starts as BsActionPriority.Normal. The setter that selects manual control also assigns Normal and then raises change notifications for IsPriorityAutonomous and IsPriorityOverride. So the popup already speaks of "override" in its property names but stores a value the callers now stop checking for. The group caller in another view model now compares controlPopup.Priority against Override. If this popup kept Normal, a manual choice would probably fall through to the branch that sends nothing. Device and favourite callers also default their static LastPriority to Override.

The fix is to use Override for both the initial value and the value set when the override option is checked. I keep the existing notification pattern unchanged. IsPriorityOverride is probably a comparison against the stored value, and it still needs a look to confirm it reads Override and not Normal. Other files that still use Normal probably need the same sweep. A test should check two things: the popup opens with IsPriorityOverride true, and choosing override makes the group caller send a SetLevelUser command at Override priority.